Dragging a session tab onto another panel relies on the drop target recognising the same data format that the tab row uses when it starts the drag. Today the target hard-codes its own string. The target should always agree with the tab row so tab moves keep working.

OnDragOver and OnDrop in this view check the drag data against the literal "MRemoteWin.Session". OnDragOver shows Move only when that format is present. OnDrop reads a Guid under that format and calls Vm.MoveTab with the panel found by PanelOf. The tab row that starts the drag probably names its format through TabRow.DragFormat. With two separate spellings of one key, any change to the row's value, or a typo in either place, makes OnDragOver report None and OnDrop skip the move with no error. I still need to check whether the two values match today.

I'll have both handlers read TabRow.DragFormat instead of keeping a duplicate constant here, so there is a single source of truth. Nothing else in this file needs to change, and the Guid pattern match and the PanelOf guard stay as they are. A test should drag a tab from a TabRow onto a panel and confirm that MoveTab receives the matching id. It should also confirm that data in any other format gives DragDropEffects.None.